ListStorage describes and checks its field type through the unclear members z, a() and d() on StoreFieldType, so nobody can tell what it stores or accepts. It should clearly declare and check an array of objects, named the way the other stores now name types.

Today GetStoreFieldType takes StoreFieldType.z, calls a(true) on it and returns it. GetFieldData and the loading path both gate on fieldType.d() combined with the static StoreFieldType.a(fieldType.a(), StoreFieldType.z). Reading the other stores, z is evidently the Object code, a(true) marks it as an array, d() reads that flag, and the static a compares the base type against z. I am rewriting these as StoreFieldType.Object, the IsArray property, BaseType and ==, matching HashtableObjectStore's switch to StoreFieldType.Object. Only the naming should change; what is stored and what is accepted should not.

One thing still needs a look. GetStoreFieldType sets IsArray on the value it gets from StoreFieldType.Object. That only works if StoreFieldType is a value type, or if Object hands back a fresh instance each time. Otherwise it would flag the shared Object as an array for every caller. I also need to confirm that == on StoreFieldType compares the same way the old static a did.

A test should round-trip a list through GetFieldData and the load path. It should also check that a field type that is not an object array is rejected.